The patch bootstrap spells out the HarmonyLib namespace in full every time it mentions Harmony or HarmonyMethod, while other HarmonyLib types in the same file, such as AccessTools, are written by their short name. The mix makes the patching code noisier and uneven to read. I'd like the file to name Harmony types the same way throughout, with no change to which methods get patched, their priorities, or the owner ID.

Today DRABERIODeadlessPatchBootstrap declares its static field as HarmonyLib.Harmony and builds it in the static constructor with the owner string "draberio.deadless.framework". The helper that patches one method wraps the looked-up prefix and postfix MethodInfo in HarmonyLib.HarmonyMethod and sets their priority. AccessTools.Method is already called without a prefix, so the HarmonyLib namespace is probably imported and the full qualifications add nothing. I'll use the short names Harmony and HarmonyMethod everywhere in the file. I won't add a using alias, because the import already covers these types.

The one subtle spot is the field, which is also called Harmony. C# allows a member whose name matches its type. "new Harmony(HarmonyOwner)" binds to the type, and "Harmony.Patch(original, prefixMethod, postfixMethod)" binds to the static field, so the call still runs on the instance. I still need to check that nothing named Harmony exists in DRABERIO.Deadless or in another imported namespace. Such a name would shadow or clash with the HarmonyLib type and either break the build or change which type is meant. No other code has to change. A test should show that the project builds and that the patches come out the same: the same owner ID, the prefix and postfix priorities still passed through, and a missing prefix or postfix still giving a null HarmonyMethod.